The wizard's element browser form has some leftover rough edges. A designer region is labelled "placeholder crap". The handler for the libraries combo box's DropDown event is named libraries_MouseClick, which misleads anyone reading the wiring. The code also does some pointless work: it calls ToString() on strings and builds a palette only to overwrite it straight away. Tidy this up so the code is easier to read, with no change in behaviour.

Right now the libraries combo box subscribes its DropDown event to a method called libraries_MouseClick. The method has the plain (object, EventArgs) signature and fills the list when the box opens, so the name tells the reader nothing true. I'll rename the method to libraries_DropDown and point the subscription in the designer section at the new name, in the same edit. If I rename only one side, the build breaks. Anything else that refers to libraries_MouseClick probably needs a search too, though I expect the designer line is the only one. While I'm in the designer part, I'll give the region its usual "Windows Form Designer generated code" label in place of "placeholder crap".

Two small cleanups come with it. In the method that builds the element names, sp.Nodes[i].Name is already a string, so calling ToString() on it does nothing useful. In the preview code, a fresh SymbolPalette is created and then replaced at once by the result of OpenPaletteFile. I'll assign the result directly. That skips a throwaway object and reads more honestly. Behaviour should not change, since the palette is read by the same path-building expression and the node lookup by elements.Text stays as it is. A quick manual check is enough: opening the libraries dropdown should still fill the list, and picking an element should still preview it.